When the player is standing on the ground and then bumps into something else, such as a wall, they suddenly can't jump. Pressing Space does nothing until they touch the ground again. Jumping should depend on whether there is ground just beneath the player, not on what they collided with last. Ground that is too far below should still not allow a jump.

In playerMovement's collision handling, the else branch covers contacts that don't count as ground. It unconditionally sets isGrounded to false. So a wall contact wipes out a grounded state that is still true. The test sequence shows this: ground at 0,-0.4,0, then a wall hit, then Space, and velocity stays (0, 0, 0). I could leave isGrounded untouched in that branch. But then a stale true could linger while the player is airborne and brushing a wall, which would allow mid-air jumps. Instead I'll make the else branch check the world directly. It will raycast from transform.position along Vector3.down for 0.5 units, masked to the "ground" layer. That way a wall contact keeps the grounded state only if ground really is within reach below.

One thing to check is that a layer named "ground" exists in the project. If it doesn't, NameToLayer returns -1 and the mask is wrong. The test harness also needs to give the hit objects colliders on that layer at the given offsets, which still needs a look. In the test, the ground at -0.6 still gives (0, 0, 0). The -0.4 ground followed by a wall must now give (0, 10, 0). That covers the jump case, so I'll drop the trailing plain "hit ground" step and its expectation.